The evaluation dialog's trial messages read as pushy and personal ("your trial period", "Please purchase the software"). The wording should be neutral: one message reports how many trial days remain, the other reports that the trial period has expired. The buttons already handle purchase and key entry, so the text itself should not sell.

The string constants in MessageViewer hold the evaluation form's text. Form_Evaluation_Message1 takes two placeholders, {0} and {1}, and says how many days of "your trial period" are left. Form_Evaluation_Message2 takes one placeholder, {0}, says the trial "has expired", then adds "Please purchase the software." That extra sentence repeats what the Buy and Enter Key buttons already offer, and the second-person phrasing is more personal than the rest of the strings. I only want to change the wording, so I am editing these two constants in place rather than adding new keys or changing how callers build the message.

The main edge case is the placeholders. Message1 must keep {0} and {1} in the same order, and Message2 must keep {0}. Otherwise string.Format calls elsewhere will either throw or fill in the wrong value. The constant names stay the same, so callers need no changes. However, any test or translated resource that compares against the old exact text probably needs updating, and that still needs a look. A test should check the formatted output of each message with sample arguments.